The polling loop in ProgramViewModel is hard to read. The method that polls the controller has a name that says nothing about what it does. Inside the loop, each of the five requests (main program, sub program, program block, cycle time, NC control mode) is kept in numbered pairs such as task1/result1 through task/result. Anyone reading or changing this code has to follow the numbers back to the call to know which reply is which. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is now. That includes the order of requests, the State checks, the blocking waits and the way a failure ends the loop.

As it stands, the loop method carries the name dododod. Start creates a fresh CancellationTokenSource and hands it to this method. The method increments count, then loops until cancellation is requested. On each pass it calls five web API methods in order and blocks on each with .Result. It assigns the values only when State is 0: ONBPMain, ONBPSub, the program line list built from 16 requested lines, CYCTime, and the two flags taken from the mode string, SSS among them. Every call is split into a temporary task variable and a result variable with a meaningless number, and the last pair has no number at all, which makes it look unrelated to the rest.

This is a naming problem and nothing else. I will rename the method to GetData, since it is what the polling loop does, and update its single call in Start. Other callers may exist elsewhere in the project, so I should check for them before renaming. Each task/result pair collapses into one variable named after what it holds: mainProgram, subProgram, programBlock, cycleTime, controlMode. The intermediate task variables add nothing, because .Result is read immediately afterwards. I am deliberately not making the loop async or putting a guard around the requests. The doc comment says a throwing request ends the loop until Start is called again, and changing that would be a behaviour change hidden inside a cleanup. The same reasoning applies to the unread count counter, which I leave in place.

Moving .Result onto the call expression still blocks on the same thread at the same point, so exception propagation is unchanged. The mode string is still read only when controlMode.State is 0. The local lst and the mode variable keep their names because they are already clear enough.

The companion cleanup in LoadViewModel and the axis view model follows the same approach: descriptive names, Count instead of Count(), and a direct boolean comparison. That keeps the style consistent. No test should see a difference. If anything is pinned down, it is that after Start the same properties are filled from the same API calls when State is 0 and left untouched otherwise.